The saves tests read stored settings with the one-argument `PlayerPrefs.GetInt`, so what a missing key returns depends on whichever PlayerPrefs the tests run against. The test should say plainly that an absent key reads as 0. Then a save that never happened fails the check instead of passing by accident.

The test calls `saveSound`, `saveMusic` and `saveFirstStart` with false. It then expects each key (`Sound_Name`, `Music_Name`, `FirstStart_Name`) to hold 1, and the matching read methods to return false. So "off" is stored as 1 here. Every check depends on what `GetInt` gives back for a key, but the single-argument call leaves the missing-key fallback to the implementation. That is unclear for the PlayerPrefs the test harness uses. I pass 0 as the default on all three reads. An unwritten key then yields 0 and cannot be taken for the expected 1.

I could wrap the reads in a helper. Keeping the plain Unity two-argument call matches the API the game itself uses and keeps each assertion easy to read. The Hall test's sound read gets the same explicit default, so the suites agree. This test should pin down that saving false writes 1 for all three keys and that the read methods report false.